In the test world a unit's ability cannot be used. No unit carries an ability, and the ability icon on a unit's character UI cannot be clicked. Nothing plays an ability card from that icon, and no cooldown follows its use. So the game's unit-ability flow is never exercised. A returning player who buys the Sentry from the merchant and plays it should see its ability icon in look's output. Clicking that icon should play the Sentry's ability, bracing it for 3 armor, and the icon should then show a cooldown of 3.

The world builds one shared unit prefab. Its character UI has a `unitAbilityIconUI`, but that icon is not parented under the ability panel's `unitAbilityParentGameObject`. It has no selectable and sits in no canvas that takes clicks, so look cannot list it and a click cannot reach it. The data side is also missing pieces. No character has a `unitAbility`. The status effects the game's rules read for abilities, `unit_ability` and `cooldown`, are not on the status effect manager's list. `UnitAbilityCommonData` has no trigger that resets the cooldown when an ability is activated. Nothing in the hand's canvas plays the ability card either: there is no `UnitAbilityHandUI`.

I'll handle the icon the way a spawn point's area is handled. I move it under the ability panel, which shows only while the unit has an ability, and give it a `GameUISelectable` and a `GraphicRaycaster`. Then the existing look and click machinery treats it like any other target. I could build a separate selection path for abilities, but the hand already owns a `unitAbilitySelectionBehavior`. So I create the ability hand under the hand's transform, destroy the selection behaviour its prefab brings, and point it at the hand's. That keeps one selection state instead of two competing ones.

For data, Brace is a targetless spell marked `isUnitAbility`. It has `cooldownAfterActivated` 3 and adds 3 armor to itself, and I set it as the Sentry's `unitAbility`. The common data gets an `OnOwnAbilityActivated` trigger that runs `CardEffectResetCooldown` on the unit itself. Both new statuses are hidden, because the icon already shows them. The cooldown removes a stack at the end of each turn, so it ticks down.

The test has some traps. A returning player should not meet first-run tips, so I mark those one-time messages complete before starting. Otherwise dialogs would eat clicks. The Sentry's place in the hand isn't fixed, so I read it from look's hand listing instead of hardcoding a key. The unit's path is also unknown in advance, so I take it from the listed icon line. Playing the Sentry probably raises a dialog that has to be dismissed before look. An `[input]` line would mean some input found no target, so the test asserts there are none.

The test should pin down four things. The distinct cards played are exactly `MainClanChampion`, `Sentry`, `Brace`, taken from the "Played card" log lines, which the game probably already writes. After the click, the unit's `armorText` reads "3" and its `unitAbilityCooldownTextAmount` reads "3". And no exceptions are logged.